The interceptor enemy's turning code and attack-sync code use placeholder local names: localRotation2, localRotation3 and a single-letter byte b. They are hard to read next to the real localRotation variable and say nothing about what they hold. That makes this class awkward to maintain and review. The wanted outcome is that these locals have names saying what they are: the rotation after turning toward the target, and the byte written into the attack packet. Behaviour, networking and the packet layout must stay exactly as they are now.

In the rotation branch, the code computes a step with Quaternion.RotateTowards from localRotation toward `to`. The step size is scaled by Time.deltaTime, navMeshAgent.rotationSpeed, stationaryRotationSpeedMultiplier, rotationRatioWhileAttacking when isAttacking is true, and stunnedSpeed. The result goes either to base.transform.localRotation or to navMeshAgentTransform.localRotation. The first case applies only when the dot check is strictly between -0.9998f and 0.9998f. Both results live in temporaries called localRotation2 and localRotation3. Next to localRotation, those names read like related source values rather than results, which is misleading. I plan to call both turnedRotation. They sit in sibling blocks, one inside the nested if and one in the else, so the shared name is legal in C#. I still need to confirm that no enclosing scope of this method already declares turnedRotation, because C# rejects a local that reuses an outer local's name.

In the attack path, `b` is set to byte.MaxValue and later written to packet[8], after four bytes of attackDamage and four of attackDistance. I plan to call it checkMask, since that is how the receiver probably treats it. I am keeping its value and its position in the 9-byte packet unchanged, so the peer handling PTTRNet.RFCEP_RELIABLE_EnemyAttackPlayer sees identical bytes.

The local EnemyAttackPlayer call passes the literal byte.MaxValue rather than the variable. The two hold the same value, so switching the call to use checkMask would not change behaviour. I am keeping this task to renames only, so that review is trivial and no runtime difference can slip in. Routing the call through the variable can be its own small follow-up.

Nothing outside this class should need to change, because these are method locals. No test should see any difference. The useful checks are that the project compiles, that turning speed looks the same while stationary, attacking and stunned, and that a multiplayer attack still sends a 9-byte packet ending in 0xFF.